When a page inside the booking app's embedded browser has a link that opens a new window, clicking it should neither replace the login page in the main pane nor pop up a stray browser window. That behaviour needs a regression test so it cannot quietly break.

The existing BookingTests start a Site and an App, drive the form through A.Run and poll with App.Wait, as the lamp test does. Nothing yet covers what WebMain does when a page asks for a new window. The test should pin down three things. The NewWindowRequested event fires with the expected target, which is S.Url plus "help". It ends up Handled, so WebView2 opens no separate window. WebMain.Source stays at S.Url, so the pane is not hijacked. The form probably already handles the event, but whether it marks it Handled or lets it navigate the pane still needs a look.

I attach my own handler on CoreWebView2 inside A.Run, before navigating, so I catch the args. I wait for TsLabelTitle to read "[ ログイン ]" before clicking link_help through ExecuteScriptAsync. Otherwise the link may not exist yet. The test site probably needs a link_help anchor that targets a new window, and that needs checking. I also fix the misleading summary on App.Colour while I'm there.